The PQC workbench charts break when every plotted value is the same. For example, when each month has the same batch total or the same rate, the y-axis range collapses to a single value and the bars have no visible height. In that case the charts should still draw a usable axis and visible bars, with the bars starting from zero.

Right now the bar chart takes minY and maxY from barDatas, lowers minY by a tenth of the spread, and then rounds it to a whole number. The secondary rate axis does the same with minYY and maxYY, rounding to one decimal. Both pairs then go into the visual range and the whole range. When all values are equal the spread is zero, so the padding adds nothing and min equals max. The comment even says this: the range collapses to one value. An empty range gives the bars no height.

The fix is a check after rounding: if min is at or above max, set min to 0 and raise max to at least 1. The check has to come after rounding, because rounding could in principle push min up to max. I pick zero as the baseline rather than an arbitrary pad around the value because bars read naturally from zero. The floor of 1 covers the case where all values are zero. The other PQC chart views pad both min and max by a tenth of the spread and need the same guard. A test should pin down equal totals, all-zero data and a normal 20..80 spread, which should still give 14.